The shared data-access functions on clsDbProductSelection are split across partial files. The half that takes no connection now marks its same-named functions, such as GetDataSet, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike, as overloads. The half that takes an SqlConnection still declares those names plainly. Visual Basic rejects that mix, so the class no longer builds. Please make both halves declare these functions the same way, matching how Payments and ProductProduction are being treated, so the project compiles again. Callers, signatures and query behaviour must stay exactly as they are.

The part of clsDbProductSelection I am looking at holds the connection-taking variants of the lookups. These are GetDataSet(scConnection), GetDataSet(scConnection, ParamArray aspParams), GetDataSetLike, GetDataSetLikeSort, the keyed GetDataSet(scConnection, index, code), GetRecord in both its keyed and ParamArray forms, and GetRecordLike. Each is declared as Friend Shared Function with no overload modifier. Each builds its SQL, fills a clsDsProductSelection, and returns it from inside a Try. The other partial declaration of the same class defines the same names without a connection parameter: GetDataSetLike(ParamArray), GetDataSetLikeSort(strOrderBy, ParamArray), GetDataSet(index, code), GetRecord(index, code), GetRecord(ParamArray) and GetRecordLike(ParamArray). That file now carries Overloads on each of them.

The reason this file has to change is a language rule, not anything in the queries. Within one class, Visual Basic lets me leave Overloads off every member of a method group or put it on every member, but not mix the two. Partial declarations count as one class, so once the other file marks its GetDataSet, GetRecord and the rest as Overloads, every same-named member here has to say so too, or the build fails. The same sweep is going through clsDbPayments and clsDbProductProduction. The intent is probably to have every overloaded group in these data classes marked explicitly.

I could also drop Overloads from the other file and leave both halves bare. That goes against the direction the sibling classes are taking, and it would leave this class as the odd one out. Renaming the connection variants to avoid sharing a name would also end the conflict, but it breaks every caller that passes a connection. Adding the keyword here is an option that changes nothing for callers. Shadows makes no sense, because the class is NotInheritable and nothing is being hidden from a base.

The keyword does not affect overload resolution, so the signatures still have to stay distinct on their own. They do. Each variant here leads with an SqlConnection, or in GetDataSetLikeSort takes strOrderBy and then an SqlConnection, where its counterpart has an Integer, a String or a ParamArray. Because the connection parameter is not part of any ParamArray, a call such as GetRecord() with no arguments still binds only to the ParamArray form without a connection. A call that passes a connection first still reaches the variant in this file. Query text, parameter handling, the CheckProductSelectionOrderBy check before the sort is applied, and the Try blocks all stay as they are. Only the declaration lines change.

Beyond the members listed, I still need to check the rest of this file and the rest of the partial class for any other same-named group, for example GetDataTable, GetDataTableLike or a sort variant. Any such member that gains Overloads in one place has to gain it in every place, or the same error comes back. The same check applies to the Payments and ProductProduction partials, where some declarations are still being updated.

A test should first confirm that the project builds cleanly. Then it should call each name once with a connection and once without, and check that each call returns a clsDsProductSelection filled the same way as before. That pins down that the right overload is still chosen. A zero-argument call to GetRecord or GetRecordLike should still return every row through the ParamArray path without a connection. The keyed GetDataSet with a pair that does not exist should still return an empty table, not Nothing.